The detector symbol code is hard to read and easy to break. Timetable program identifiers are written as bare numbers (9, 10 and 6). Several local names contradict what they hold: the autozero timetable variables are named as if they were state and signal tags, the hydrogen flow type is called "air", double types are called "typeInt", and the detector temperature maximum carries an unrelated name. I want these replaced with named identifiers and accurate names, in line with the other symbol classes that are moving off magic numbers. Driver behaviour and every identifier value sent to the instrument must stay exactly the same.

In the detector symbols, each timetable-capable property gets a TimetableParameterIdentifiers built from four values. Going by how they are used, these are a program number, a step-time parameter, an initial-value parameter and a step-value parameter. The last three already come from MethodParametersId. The first is a literal: 9 for the FID range, 10 for TCD range and polarity, and 6 for attenuation. The autozero command computes the same number as `m_FIDDetector ? 9 : 10`. A comment explains that autozero must share the range step's identifier, but nothing in the code ties the two together. If one literal is edited, FID autozero steps and FID range steps silently stop sharing a program.

I want named members on MethodParametersId for these program numbers: FIDDetectorProgram, TCDDetectorProgram and DetectorAnalogOutAttenuationProgram. Autozero, the FID range, TCD range and polarity then refer to the same symbol. I could add private constants in this class instead, but the project is already moving other symbol files onto shared StatusParametersId, MethodParametersId and ConfigurationParametersId members. The injector, autosampler and pneumatics changes do exactly that. Putting the program numbers next to the other method parameter ids keeps one place to look. The new members must be int-typed, or at least implicitly convertible, because the autozero ternary assigns them to an int local. Their values must be exactly 9, 10 and 6. I will check each against the current literals before switching over.

The autozero locals need renaming while I am there. `autoZeroCommand` holds the program id. `autoZeroCommandDetectorOverallState` holds DetectorStepTime or TCDStepTime. `autoZeroCommandDetectorSignal` holds the step event or step autozero parameter. `autoZeroDetectorSubState` holds the initial autozero parameter. I will name them by role: program id, time parameter id, value parameter id and initial value parameter id. I will also pass them to the constructor in the order the other call sites use. That makes the argument order easy to check against FIDRangeProperty and TCDRangeProperty. The fallback stays unchanged. Any configuration where `m_FIDDetector` is false still gets the TCD ids, as the existing comment says.

The smaller renames are cosmetic, but they remove real confusion. TempIteMaximumValue becomes TempDetectorMaximumValue so it pairs with TempDetectorMinimumValue. Its value of 450 and its use as the upper bound in the temperature max-value type are unchanged. In the hydrogen flow block, `typeAirValue` becomes `typeHydrogenValue`. It still uses the FlowMakeUp minimum and maximum bounds, and I am not touching that here. In the data collection rate and bridge signal code, `typeInt` actually holds an ITypeDouble, so it becomes `typeDouble`. These are all local or private names, so nothing outside the class should depend on them. A quick search is still worth doing.

This file already references MethodParametersId, so it probably needs no new using directive. The injector and pneumatics files do need RALVORA.Driver.Hardware.Constants for their own constant changes. I need to confirm that MethodParametersId here resolves to the type that gains the new members, not to a same-named type in another namespace.

A test should pin the behaviour, not the spelling. It should check that the FID range and attenuation program ids are 9 and 6, and that TCD range and polarity use 10. It should check that the FID autozero program id equals the FID range's, and that the non-FID autozero id equals the TCD range's. The remaining three identifiers for autozero must match the FID or TCD parameters chosen today. The temperature upper limit type should still span 50 to 450.